Two forms carry their own copies of the same helper that runs a parameterized query and returns a table. FrmGeneracionMasiva has to borrow FrmGeneracionFactura's copy through the form class. One shared way to fetch query results is wanted, so every form uses the same code.

Today FrmMovimiento has a private Tabla and FrmGeneracionFactura has a Friend Shared Tabla. Both build a DataTable by filling a SqlDataAdapter on StrCon, binding each argument to @p0, @p1 and so on in order. Their bodies differ only in that FrmMovimiento calls cn.Open() first. That call is unnecessary, because SqlDataAdapter.Fill opens and closes a closed connection itself. FrmGeneracionMasiva reaches the helper as FrmGeneracionFactura.Tabla, which ties it to another form for no reason. I am moving one copy into MdlVariables as a Public Function, without the explicit Open. Because the module is imported everywhere, the bare name Tabla resolves from any form.

Making FrmGeneracionFactura's shared function public would also work, but it would keep the data helper on a form. I am deleting both form copies so nothing shadows the module function. I am also changing the two calls in FrmGeneracionMasiva to plain Tabla. Any other callers of FrmGeneracionFactura.Tabla still need a search. A test should check that rows come back both with and without parameters, and that the @p parameters bind in order.